Starting a conference from conference management fails: the CA shows the server-busy message and resets instead of waiting for the call event. A group-list response also resets the chain when it should keep waiting. Responses need the correct branching.

Both handlers branch on `result.reqResult` against `RequestCommonResult.RequestFail`. In the group-list handler, a match returns early and leaves the chain waiting. In the make-call handler, a match stores `m_SelectedConfSetting` and advances to `ConfCallEventResult`. Because the check is `RequestFail`, a normal response falls into the reset path, which in the make-call case shows server-busy. A real failure, by contrast, is treated as the case to wait on. The comments describe this waiting case as an "Invalid" result. The enum value that carries it here is probably `RequestComplete`, and I still need to confirm that mapping against the enum.

The smallest fix is to compare against `RequestComplete` in both places and leave the reset and busy paths as they are. An end-to-end test should log in, start a conference, and assert that the chain reaches `ConfCallEventResult` without the busy message. A second test should check that a `RequestFail` reply resets the chain.